Once the lunar panel is taken out of its window and put back, it stops redrawing its chart when the window is resized, and the plot stays at its old width. After each re-attach, resizing should redraw the chart just as it does the first time it is shown.

Right now the constructor subscribes to `_plotHost`'s `BoundsProperty` a single time. That subscription sits outside the `AttachedToVisualTree` handler, and `DetachedFromVisualTree` disposes `_boundsSub`. After the panel is detached and attached again, nothing is watching the bounds, so resizing never posts `Redraw`. The fix is to move the subscription into the attach handler so that every attach creates a new one, and the detach handler already disposes it. I'm keeping `Dispatcher.UIThread.Post(Redraw)` so the canvas is still rebuilt after the layout pass and not during it. I could avoid disposing on detach instead, but that keeps a live subscription on a control that isn't shown, and pairing attach with detach is simpler.

The new subscription goes ahead of `RefreshAll`, `Redraw` and `StartPulseTimer`, and the null check on `_plotHost` stays. I still need to check that detach actually disposes `_boundsSub`, because otherwise two attaches in a row would pile up subscriptions. A test should show the panel, remove it from the window and add it back, widen the window, run the dispatcher jobs, and check that the polylines in PlotHost now reach noticeably further right.